The field-definition tables in the response-file message classes pass field types as bare numbers cast to `PrimitiveType`, such as `(PrimitiveType)(13)` or `(PrimitiveType)(8)`. Anyone reading or reviewing these tables has to look up what each number means. A mistyped number would also go unnoticed. I'd like every field type in these lookups and in the `getAllFields` lists to be written as a named `PrimitiveType` member, in step with the content-indexing message classes. The reported types must stay exactly as they are today, so serialization and field lookup behave the same.

Each message class here resolves a field id to an `Fdef` in two places. One is a lookup that switches on `fieldId % 10` and then compares the exact id. The other is `getAllFields`, which appends every field's `Fdef` to the base class's list. Both places build `Fdef` with the name, a type, the id, a repeated flag and a final flag. The type is always a numeric cast. In the class holding `gatewayList`, `mediaAgentInfo`, `firewallPort` and the rest, 13 marks nested messages, 8 marks `fwClientGroupName`, and 1 marks the three port fields. In the class holding `certificatePath`, `certificateBlob` and `configBlob`, all three use 8.

Nothing is functionally broken. The problem is that the numbers carry meaning only if you know the enum layout. The same information is written twice in each class, once in the switch and once in `getAllFields`. Because both copies use magic numbers, a reviewer cannot easily tell whether they agree or whether a field has the wrong type.

The fix I want is to spell each value as its enum member: `PrimitiveType.Message` for 13, `PrimitiveType.String` for 8, `PrimitiveType.Int` for 1. The content-indexing classes get the same treatment, where 9 and 11 become `WString` and `Bool`. I am keeping the existing `Fdef` constructor calls and the switch structure as they are. A helper or a table-driven registration could remove the duplication between the lookup and `getAllFields`, but that changes structure and risks behaviour for a change that is meant to be purely about readability. The enum members already exist, so naming them costs nothing. These files use `PrimitiveType` unqualified, so the existing usings probably already resolve it, and the content-indexing file keeps its `XmlManagedMsg.` qualification.

The edge case that matters is the mapping itself. This change is only safe if `Message`, `String` and `Int` really have the underlying values 13, 8 and 1, and `WString` and `Bool` have 9 and 11. I still need to open the `PrimitiveType` declaration and confirm each value rather than inferring from field names. `fwClientGroupName` and the blob fields being 8 fits String, and the ports being 1 fits Int, but a near neighbour such as WString at 9 would silently change how those strings are handled if I picked the wrong one. Field ids and the repeated flag on `gatewayList` stay as they are. The final flag stays false for every field shown.

Other places need a look. Every other class in this file and its sibling message files that still uses numeric casts should be converted the same way, so the codebase does not end up mixed. That includes the later content-indexing tables. Any other numeric values that appear elsewhere, beyond 1, 8, 9, 11 and 13, each need their own check against the enum.

A test should check that nothing changes. For each touched class, it should compare the `Fdef` returned by the id lookup and by `getAllFields` against the expected name, numeric type value, id and flags, including at least one field each of Int, String and Message. It should also assert directly that `(int)PrimitiveType.Message == 13`, `String == 8`, `Int == 1`, and likewise for `WString` and `Bool`. That way, a future reordering of the enum shows up as a failing test and not as a silent change in what goes over the wire.